The end-game stats screen shows the wrong run time once a run passes an hour. The time shown wraps back to zero minutes every hour, so long runs look far shorter than they were. Players who finish should see their full run length in minutes and seconds.

At the ending, GameplayController builds finalStatText with the death count and a "Nih Waktu Run Kamu" line. That line formats PlayerPersistntData.Instance.timePlayed as "{0:D2}:{1:D2}" from TimeSpan.FromSeconds. The minutes part uses the Minutes property, which is only the minute-of-hour component, in the range 0 to 59. A run of 75 minutes therefore prints as 15:xx and the hours are lost. Seconds is fine as is, because it is the right component for the second field.

I could add an hours field, but the line is built as minutes:seconds, and keeping that shape is the smaller change. So I use TotalMinutes cast to int, which truncates and keeps every full minute. D2 still pads short runs to two digits and simply widens past 99 minutes. A test should check that a timePlayed above 3600 seconds yields total minutes rather than the wrapped value.